When two projects are compared, differences in the CPU's input assemblies never show up in the software configuration comparison, while output assemblies and input registers do. A changed input assembly setting, such as its fallback value, should be reported under its own input-assembly entry so users can see it.

The comparison builds one text configuration per program tree item type by calling BuildSoftwareTextConfiguration for drums, memory bits and memory words. It does the same for the network objects on projectDescriptor.HardwareConfiguration.Plc.Cpu, but only OutputAssemblys and InputRegisters are fed in. InputAssemblys sits on the same Cpu and is also a collection of NetworkObject, yet nothing ever turns it into text. So a change there never produces a diff, and nothing lands under ProgramTreeItemType.InputAssembly. The fix is one more call using the generic NetworkObject overload with ProgramTreeItemType.InputAssembly. I'll place it beside the output-assembly call so the network objects stay grouped, and I need no special handling because the existing overload already knows how to render these objects.

A test should open two identical TM221CE24T projects and change FallbackValue on the first input assembly in one of them. After ComputeSoftwareConfiguration runs, SoftwareConfigurationDiffs[ProgramTreeItemType.InputAssembly] should contain a Replace span. That proves the entry exists and that it picks up a real field change.